Two problems need fixing. The query helpers that fill a DataSet through `oda` leave the data-access object open after each call, so connections pile up under repeated use. Separately, the routine that re-processes registrations crashes or misbehaves when a record has no matching row in `dtmc`. It should only proceed when a row exists and the check state is 48.

Three of the query methods run `oda.ExecuteDataset(CommandType.Text, sql)` and return `dataSet.Tables[0]` without ever closing `oda`. Each call probably holds a connection until it is collected, which can exhaust the pool. I'm adding `oda.Close()` just before each return, after the dataset is filled, so the returned table stays usable because a DataSet is disconnected. A try/finally or a using block would also cover exceptions. I'll keep to the plain close for now so it matches the surrounding style, and I'll check whether other methods in the file also need it.

In the loop over `dt`, the condition is `dtmc.Rows.Count>0 || check_state_id==48`. When the count is 0 and the state is 48, the body reads `dtmc.Rows[0][2]` and throws an index error. The comment says the record is editable only when the main check and conclusion are done, so both conditions must hold, and the `||` should be `&&`. A test should feed an empty `dtmc` with state 48 and expect a skip. It should also confirm that a non-empty `dtmc` with a state other than 48 is now skipped, since that case used to be processed.